The shared save helper quietly adds an @id parameter to the caller's parameters before running an update. Forms should supply every parameter their own SQL uses, so the helper only chooses insert or update. The sample orders form must keep saving correctly once the helper stops adding @id.

Today the orders form passes formno, formdate, customer and amount to Program.Save, along with FormID as a separate argument. Its update statement filters on @id, but the form never binds that parameter. For updates, Save resizes the params array and appends an "id" parameter built from that argument. The SQL therefore depends on something the helper adds out of sight. Once Save passes paras through unchanged, an edited order would run the update with @id unbound. ExecuteNonQuery would then not return 1, Save would return 0, and the form's save would report failure. The items form has the same dependency and needs the same fix.

I pass the id parameter from FormID explicitly in the list. I keep Save's id argument, because Save still returns it after a successful update. The parameter also goes along on insert, where the insert SQL never references @id and FormID is probably not set for a new row. I need to check that GetCachedDataset and Npgsql accept an unused named parameter there.

A test should pin down two cases. Editing an existing order updates exactly one row and keeps FormID. Adding a new order still returns and stores the new id.